The inventory distribution analysis form keeps its report table in one place shared by every open copy of the form. Opening a second copy wipes the first copy's data. A failed query is silently ignored, so the pivot can keep showing, exporting or printing the previous report, or the other report, as if it were the current one. An empty result leaves the old report on screen. Export and print failures also vanish without a message. Each open form should own its data, show errors, and never present stale data as the report just requested.

Today `ds` is a static `DataTable`, so every instance of this form shares it. The load handler calls `ds.Rows.Clear()` inside a try. On the first open that throws on null and is ignored. On later opens it empties whatever table another open instance is still displaying. The two background workers, `BWYazilimDagilimAnalizi` and `BWCihazDagilimAnalizi`, each assign `ds` from `Army.SQL().GetDataTable(Sorgu)`, and their catch blocks are empty. When a query fails, `ds` keeps its earlier value, which may be the other report's table. The completed handlers then rebind the pivot to it whenever it has rows.

The completed handlers only rebind when `ds.Rows.Count > 0`. A query that really returns nothing leaves the pivot showing the previous report under the new report's heading. Export and print use the same row check, and their catches are empty, so a write failure looks exactly like "nothing to export". Each button only disables itself, so the user can start the other report while one is still running. Both workers then race to write `ds`.

My fix starts at the root. I make `ds` an instance field so each form owns its table. With that, the load-time clear no longer reaches across forms. It only hits null, and I rewrite its comment to say so. In each worker's catch I set `ds = null` and show the message. A failed query then can't leave an older table behind. In the completed handlers I change the guard to `ds != null`. A failure still rebinds nothing, while an empty result binds like any other, so the pivot shows this report with no rows instead of the old one.

Export and print keep their "only when rows exist" behaviour, with an explicit null check in front. Their catches now show an error box, so a failed save is visible. For the race, I make each button return at once if either worker `IsBusy`. I check this before the button disables itself, so an ignored click leaves the button's state as it was. The alternative is disabling the other button too, but that needs re-enabling logic in both completed handlers. The busy check is smaller and covers both entry points.

The same shared-static pattern exists in `AnalizEnvanter` and `AnalizZimmet`, with the same swallowed failures and row-count guards. Those forms get the same treatment: an instance field, null on failure, bind when non-null, and reported errors. `AnalizEnvanter`'s query also uses `SELECT DISTINCT`, which merges identical licence rows and undercounts sums, so that goes as well. Anything elsewhere that reads `ds` through the class name will stop compiling once the field is no longer static, and it still needs a look. The comments that describe the shared behaviour need rewriting wherever they appear.

A test should pin down several things. Two open instances keep independent tables, and opening one doesn't empty the other. A forced query failure leaves `ds` null and does not rebind the pivot. A successful empty query binds and shows no rows. Export and print do nothing with a null or empty table, and they report an exception instead of hiding it. Clicking either report button while either worker is busy is ignored, and only one worker ever writes `ds` at a time.